The new map-vote tests for rooms in another test class need to connect clients, pick their loadouts and run the room until a condition holds. Those steps already exist as private helpers in an existing test class. The new tests should reuse them so the same setup logic is not copied a second time.

Join, RunUntil and SelectLoadout are private static helpers in this test class. Join adds a ServerClient to the room and returns its player. RunUntil updates the room at 1f / room.Tickrate until the condition holds or maxTicks passes. SelectLoadout sends a loadout choice for index 0. The new game-over map-vote tests live in another class but need the same steps. Because the helpers are private, I would have to either copy them or move them into a shared utility class.

Making them internal is the smallest change. The new tests can call them through the class name, the same way they already call SimulationTests.Manifest and WriteArena. Internal keeps them inside the test assembly, so they do not become public API. Nothing about their behaviour changes, so existing callers are unaffected. I still need to check that the new test file is in the same assembly. The vote tests themselves will show whether the shared helpers work.